Creating a vault whose mount point lies inside an existing vault's folder is refused for Windows-style paths, but not for paths that use forward slashes, such as "/var/lib/welbeza/...". On Linux-style mount points, a nested vault is accepted when it should be rejected with DAMENGINE_VAULT_MOUNTPOINTALREADYUSED. Nesting should be detected whichever separator the path uses, and a test should cover this case.

The overlap check in the DAM engine formats each existing mount point with a trailing backslash. It then tests whether the new MountPoint starts with that string, ignoring case under the current culture. The trailing separator makes sure only whole folder names match, so "D:\Vault1\" is a prefix of "D:\Vault1\Sub" but not of "D:\Vault10". For a mount point written with forward slashes, the backslash form never matches. As a result, "/Vaults/X/..." is not seen as lying inside "/Vaults/X". I could normalise both paths to a single separator first. The smaller fix is to add a second prefix test against SectionNode.InnerText plus "/". This keeps the whole-folder-name rule, keeps the exact-equality behaviour the comment describes, and keeps the case-insensitive comparison. I will update the comment to name both separators.

In the existing CreateVault test, after checking the duplicate-name refusal, I rename the vault with a "Nested" suffix so the name check does not fire first. I then move its mount point into a folder named after m_World.Name under "/Vaults/" and assert that the error code is DAMENGINE_VAULT_MOUNTPOINTALREADYUSED. The test name grows to say it also covers a nested mount point.